The clan boss tests never exercise the clan boss home screen. The start-hour test drives the modify popup alone and only checks game state afterwards. The lose-screen test starts the fight by sending a join request directly and fills the top list by hand. Because of this, nobody would notice if the home showed the wrong panel, hid the leader's modify button, failed to spend a free turn on play, or broke the top-score button. The tests should go through the home the way a player does and check what that screen actually displays.

Today the start-hour test opens PopupModifyClanBoss on its own and steps btnRight until the hour matches. It then applies the change and waits for the popup to disappear and the ClanBoss scene to become active. Its checks are all on data: the server's startHour, the current time falling between GAMESTATE.clanBoss beginTime and endTime, and freeTurn being 3. The lose-screen test calls DungRequestBehaviour.mJoinClanBoss.Request by hand to drop freeTurn to 2. It reads the top list with mReadTopClanBoss and passes that to UiTopClanBoss.Show. Only at the end does it press Home and check the scene and the score. ClanBossHome itself is never opened or inspected in either test, and that gap is what needs closing.

Several tests need the home, so I'll write a helper for it. It counts sceneLoaded events and triggers a send action, which defaults to InitClanBoss. It waits until the expected number of loads arrives, asserts the active scene is "ClanBoss", and returns the home through WorldBossTests.Open. Counting loads is better than waiting for the old object to become null, because on the first call nothing exists yet to become null. The count has to be adjustable. The lose screen's Home button probably reads the boss twice, once directly and once through the ad check in ClickHome. If the helper returned after the first load, the second load could replace the home it just handed back. I'll note that reason in a comment so the 2 doesn't look arbitrary.

The start-hour test gets a new shape. First I put the server's boss well outside its window, with startHour set to (hour + 12 + 7) % 24 in UTC+7. I open the home as a MEMBER and step once. The waiting panel should show, onGoing should be hidden, txtTimeWaiting should start with "11:", and btnModifyBoss should be hidden. Then I reopen the home as LEADER and check that the modify button is visible. I hide the popup, press the button, and confirm the popup shows. After stepping the hour as before, I open the home again, this time passing btnApply's click as the send action. The server should then hold (hour + 7) % 24. After a step, onGoing should show with txtTimeRemaining starting "01:". The HP text should read "1,000,000/1,000,000", the fill 1 and the entries "3", with no fee shown. Pressing btnPlay should bring freeTurn to 2, destroy the home and land in "ClanBossPlay". That pins down that a free turn is spent before any crystals.

One edge case comes from dropping the manual join call in the lose-screen test. The server's boss with key 7 may not exist until the damage request creates it. So the wait condition needs a ContainsKey check first, or it could throw before the boss appears. The freeTurn assertion moves out of that test as well, since the join no longer happens there.

The top list also changes. Instead of calling Show with a list read directly, I open UiTopClanBoss with two rows, hide it, and press the home's btnTopScore. I wait for the list to become visible and keep the existing row checks: first row "1", "Ann", "1,500", and second row hidden. The score and HP checks after pressing Home move up to right after the home opens, because the top list is now reached through that home.

For imports, System.Collections.Generic is no longer needed once the List call goes away. UnityEngine.Events is needed for the UnityAction handler type. No other file has to change. I should still confirm that Host.Step is enough to refresh the home's panel timers before the text assertions.